The form-up code for sieges is hard to follow because many of its names say nothing about what they hold. The door's outward direction, the "whose ground is this point on" check, the chosen door's traffic count, the distance-along-the-line helper, the terrain flag outputs and several locals all have short or misleading names such as WedOf, MemberOf, bestT, gout, con, anyd, near, gd, m and miss. Anyone changing where the army gathers has to work out each one first. Please rename these so the code reads plainly. Behaviour, log text and settings must stay exactly as they are.

The form-up logic picks the door with the most trail traffic. It then looks for a trail out of the territory. Failing that, it works out an outward line from the door, or toward the mean of the raised pieces when that mean sits more than 0.5 m off. Along that line it finds the foot of the stairs, the ground past the built pieces, or a walked spot near the wanted gate distance. A fallback walks out until it leaves the territory. The arithmetic is fine. The names hiding it are the issue. WedOf returns a flat unit vector from the heart through the door, so what it gives is the direction outward from the door. MemberOf returns 0, 1 or 2 for nobody's ground, this castle's territory, or another's, so it answers whose ground a point is on. The local function gout is the signed distance of a point along line2 from the door.

I am renaming only, with no other edits. WedOf becomes OutwardFrom, MemberOf becomes WhoseGround, bestT becomes doorTraffic, gout becomes outAlong, and con becomes toRaised, since it points from the door toward the raised pieces. The ordering list becomes inFront, because it holds walked spots in front of the gate between 6 m and the wanted distance plus 6 m. In the blocker fallback, anyd becomes candidates and near becomes farPiece. It was named "near" but it is one of the three pieces farthest from the heart, which is the opposite of what the old name said. The terrain out-parameters named flag, m, m0 and miss all carry the same meaning, that the read came back blocked, so I name them blocked, or centreBlocked for the centre read in GroundAt. GroundAt's tuple element gd becomes drop, with the local to match, because the doc comment already calls it the steepest drop seen. The dx local in the edge scan becomes dist, since it is a planar distance and not an x difference.

I could also restructure the long method or pull the stairs and gate branches into helpers. I'm not doing that here. A pure rename can be checked by reading, while a restructure would mix behaviour risk into what is meant to be readability work.

The catches are scope and collisions. The edge-scan loop already has locals named rise and drop, and it deconstructs GroundAt into gr, gd and gn. Renaming the tuple element to drop does not clash there, because deconstruction is positional. I leave that local as gd so it cannot shadow the existing drop. In each place, the new name blocked is declared in a separate method or loop body from centreBlocked, so nothing is redeclared. Both out-variable declarations named blocked in the loop scope need a check that they are not in the same enclosing scope. One is in GroundAt's for-loop and one is in the edge scan, so they are fine. WedOf and MemberOf are private. I still need to search the whole class for any other call sites, since a missed caller would fail to build rather than misbehave. I also update the GroundAt comment that talked about a read "flagged by m".

Log messages must keep the same wording. Only the interpolated variable changes, from bestT to doorTraffic, and it holds the same value, so the output is identical.

A test should pin down that the output does not change. For a fixed siege layout and seeded random source, the form-up point and the debug strings should be the same before and after. That should hold in each branch: the trail found, the stairs foot, the ground past the built pieces, the walked spot in front, and the walk out of the territory. WhoseGround should still return 0, 1 and 2 in the same cases as before.